Two problems on the settings screens. First, the timer's periodic screen update changes controls from a background thread, which is cross-thread access to WinForms controls and can misbehave or throw. Second, the transition-time box (Gecis_Suresi) crashes when the text is not a plain number, such as "4s" or "x", or is too large to parse, such as "70000". Screen updates should happen only on the UI thread. Any text that is not all digits should fall back to 1, the same as empty text, and any number over 255 should become 255.

Today each timer_Tick that finds S1_Veri_Guncelle or S1_Veri_Al (or the S2 pair) set starts a new thread for S1_TGLCCDE or S2_TGLCCDE and joins it at once. The work already blocks the tick, so the thread gains nothing, and the controls it changes (Max_Dac_Bit, Lpg's colours, the labels) are touched from a thread that does not own them. Marshalling with Invoke from inside that worker would probably deadlock, because the UI thread sits in Join and cannot service the call. The simpler fix is to drop the thread and call the update method directly in the tick. The tick still blocks until the run ends, and two runs still cannot overlap.

Gecis_Suresi_TextChanged sets empty text to "1" and caps values over 255 using Convert.ToInt16. That call throws on letters such as the "s" in "4s" and on digit strings beyond short's range. The handler should first require that every character is a decimal digit, falling back to "1" otherwise, which also catches a leading minus sign. It should then use short.TryParse and treat a failed parse as over 255. Setting Text raises the event again, but "1" and "255" both pass the checks, so there is no loop. With the text always in 0–255, Set_Gec_Suresi_Click's Convert.ToInt16 cannot fail. Sayfa1 probably has the same handler and needs the same guard, and that still needs a check.

The tests should pin both behaviours. For the threading fix, I subscribe to a change event on a control the update touches, record whether InvokeRequired was true when it fired, and assert it never was. That means ValueChanged on Max_Dac_Bit during Veri_Oku on Sayfa1, and BackColorChanged on Lpg across the Sayfa2 flow. For the input fix, I set "4s" and expect "1", set "70000" and expect "255" on Sayfa2, and set "x" and expect "1" on Sayfa1. Each of these checks comes before the existing steps that set a real value and press Set_Gec_Suresi.